The IXNORIA comms code carries several needless temporaries that make it harder to read. A local string is built only to be returned on the next line. A log string is built only to be passed straight to CommsBuffer.Add. A Stopwatch is constructed and then overwritten at once. A LingerOption local exists only to be assigned. The aim is to tidy these up without changing behaviour, so the code is easier to maintain and review.

Four spots use a one-shot local. The message builder ends by putting command.ToString() into a variable and returning it. The DX80 Modbus conversion path builds a "Converted to IXNORIA message: " string into LogInMsg and only passes it to CommsBuffer.Add. The receive loop does `new Stopwatch()` and then reassigns with Stopwatch.StartNew(), so the first instance is thrown away unused. The command TCP client setup creates lingeropt only to set _CMDtcpClient.LingerState. In each case I inline the expression. The Stopwatch case is the only one with a real cost: it allocates an extra object. The others are purely cosmetic.

Nothing observable changes. The returned string, the logged text, the timing start point and the linger settings (false, 0) all stay identical. The stopwatch still starts just before the polling loop that compares ElapsedMilliseconds against this.Timeout. None of these locals is read anywhere else in its scope, so inlining is safe. I'm deliberately not renaming anything or restructuring the surrounding logic, to keep the change reviewable as a no-op. No new test is really needed. Existing tests, if any, should still show the same logged conversion text, the same returned command string and the same timeout behaviour on reads.